The lambda parameters in LocalGameViewModel's board view model streams are misleadingly named. One suggests it is an observable and another suggests a game model, when each is really the current board view model. They should read consistently and accurately, so the reactive chains are easier to follow and maintain.

In LocalGameViewModel, boardViewModel is an observable of board view models. The needsPromotePiece and allCapturedPieces streams map over it with a parameter named boardViewModelObservable. That name is wrong: the value passed in is the board view model itself, not an observable. What each lambda produces is an observable of its own, which Switch then flattens. ListenGameEnd uses currentGameModel for the same thing, which suggests a game model rather than a board view model. Three lambdas over the same source with two different misleading names make the chains harder to read.

I'll rename all three parameters to currentViewModel. It says what the value is: the board view model emitted most recently, the one Switch follows. This is a pure rename of local lambda parameters, so behaviour is unchanged and nothing outside these lambdas refers to them. The names don't collide with anything in scope, and no new tests are needed beyond the existing ones still compiling and passing.